During ticket import, each attachment's file location comes from the imported data and is joined onto the App_Data/Imports folder. Entries with ".." segments or similar can make the importer read files from anywhere on disk. Only files inside the imports folder should ever be attached.

Right now the code builds filePath by joining baseFolder, attachment.Path and attachment.FileName as plain strings. It only checks File.Exists before reading the file into an Attachment. Nothing stops the combined string from resolving outside baseFolder, because the joined string is never normalised. My plan is to resolve the combined path with Path.GetFullPath. I then require it to start with the resolved base folder. That prefix must end in exactly one directory separator, which I get by trimming any trailing separator and appending one. That way a sibling folder such as "Imports2" cannot pass a bare prefix test, and a trailing slash from MapPath does not matter. The comparison ignores case, which fits Windows paths.

A path that fails the check is skipped the same way a missing file already is, so the rest of the loop does not change. Path.GetFullPath can throw on malformed input, and that still needs a look. Tests should cover these cases: a normal nested attachment still imports, a "..\" path is skipped, a sibling-prefix folder is rejected, and a path differing only in case is accepted.